When the handler runs with OnlyCustomersWithOwnColors turned off, it can create a second "NoCust" customer even though an active one already exists. Its final result also drops the filtering and ordering the handler had already set up. "NoCust" should exist exactly once, and the returned list should respect the query.

Today the branch where OnlyCustomersWithOwnColors is false first calls EnsureNoCustIsAvailable with the customers list already loaded. That method decides whether to insert "NoCust" only by checking that in-memory list. If the list was narrowed earlier, probably by conditions on `query`, an existing active "NoCust" can be missing from it, and a duplicate gets inserted. The branch then reloads from context.Customers with just Active and OrderBy(Name), which throws away whatever `query` expresses.

I keep the cheap in-memory check and add a database check with context.Customers.Any for an active "NoCust" before inserting. I then rebuild the result from `query.ToList()`, so the newly added row appears if it matches and the query's own conditions still apply. Tests should cover two cases. First, an existing active "NoCust" that is outside the loaded list must not be duplicated. Second, the returned list must match what `query` yields, not every active customer.